BattleStageChoiceWindow reuses the generic local name `num` for three unrelated things. In one place it is the number of stages placed in a table. In another it is a running global stage index. In the third it is the page count used for wrap-around paging. Anyone reading the paging or the stage-off logic has to work out from context what each `num` means, and that makes it easy to misread bounds. The wanted outcome is that each of these locals says what it holds, with behaviour left exactly as it is.

The window has three `num` locals with three different meanings. In the table-building loop, `num` starts as `restStageNum`, is clamped to `MAXNUM_STAGE_PER_TABLE` when it is greater or equal, and is passed to `AddStageTable` as the size of that table. In `UpdateStageOffView`, `num` is a counter that walks every page's `StageList` in creation order and indexes `SettingOffStageIndexs`, so it is really a global stage index. In the page-change method, `num` is `_radioIconClones.Count`. It drives the wrap: a negative `newPage` becomes `num - 1`, and `newPage >= num` becomes 0.

I'll rename them `stageNumInTable`, `stageIndex` and `pageCount`. These names fit the comments already next to the code, such as "matches each stage's global index" and "page wraps at both ends". Same-named locals in other classes are getting the same treatment in this change. Renaming is better than restructuring, for example pulling the clamp into `Math.Min` or computing the index from page and slot. Those rewrites could shift the off-by-one behaviour at the table and page boundaries, and the goal here is readability only. Every use sits inside its own method, so nothing outside the method changes.

Behaviour must stay identical. Each comparison keeps its operator: `>=` against `MAXNUM_STAGE_PER_TABLE`, `<0` and `>= pageCount` for paging, and the increment stays after each stage is handled. A quick check should confirm three things. A stage count that is an exact multiple of `MAXNUM_STAGE_PER_TABLE` still builds the same tables. Paging back from page 0 still lands on the last page. The setting-off flags still line up with the right stages across pages.